A few command handlers in the CLI's top-level switch create local variables that are used exactly once, on the very next line. This happens in the status output for CPU package power, in the thermal helper's parent-PID parsing, and in the growth snapshot command. These throwaway names add noise and make the handlers harder to scan. Please tidy them up so each value is used directly where it is needed. Program output, argument handling and behaviour must stay exactly the same.

In the status printout, `cw` holds `now.CpuWatts` and is used only in the following line's `is { } pw2` pattern. That pattern already gives a named, non-null binding, so the extra local adds nothing. The thermal helper branch does the same thing: `parentText` holds `Flag("--parent")`, and its only use is as the argument to `int.TryParse`, which falls back to -1. The growth snapshot case builds a `ScanProgress` named `growthProgress` only to hand it to `GrowthRecorder.Record`; nothing reads it afterwards in that case.

My plan is to inline each of the three values at its single use. I'll keep the comments and the names `pw2`, `p` and `snapshot`. I'm not renaming `pw2` to something nicer, because this is meant to be a pure tidy-up. Evaluation order stays the same. `now.CpuWatts` is still read once. `Flag("--parent")` is still called once, after `--pipe` has been checked and found non-null. The `ScanProgress` is still constructed right before `Record` runs. The edge cases behave as before. A missing or non-numeric `--parent` still makes `TryParse` fail and yields -1. A null `CpuWatts` still prints the "not reported" message.

Nothing outside these handlers should depend on the removed locals, since they were block-scoped. I should still confirm that nothing later in each case block referred to them. No tests need new behaviour. At most, an existing CLI output check for the power line and the snapshot message should keep passing, as should one for the helper receiving -1 when `--parent` is absent.